Clicking the font button (left to enlarge, right to shrink) zooms the whiteboard only while it is shown as a one-line strip. When the whiteboard is open at full size, the clicks do nothing to it. They should zoom the whiteboard in that view too, so text can be resized.

Today PicFont_MouseDown sets change to 2, or to -2 on a right click. It adjusts rtbWhiteBoard.ZoomFactor by change/10, and sets ZoomChangedWb, only when fullFlash is "no" and FlashWhite is "white". That condition holds only in the one-line whiteboard mode. When the whiteboard is open at full size, which is probably what WhiteBoard = "yes" means, the handler falls through to the fullFlash = "yes" branch or to whatever comes after it. The whiteboard text never zooms there.

I will widen the first condition to accept FlashWhite = "white" or WhiteBoard = "yes", still requiring fullFlash = "no". That way full-size cards keep their own zoom path, which needs that precedence. I prefer this to adding a separate branch because the zoom step, the lower bound of 0.2 and the ZoomChangedWb flag should stay identical in both views. Whatever reads ZoomChangedWb probably needs a check that it also behaves right for the full-size whiteboard. A test should confirm two things: left and right clicks change rtbWhiteBoard.ZoomFactor with WhiteBoard = "yes", and with fullFlash = "yes" the card zoom still wins.